The communication enums are being unified into one vocabulary across all equipment managers: one set of provider names, one set of roles, one set of connection states and one set of log appender types. The Haas NGC MTConnect manager still uses the old, inconsistent member names: upper-case provider and state values, a CLIENT role, and a Haas-specific appender. It needs to follow the unified vocabulary, as the TMAC, TCP listener and Modbus TCP managers are doing. Otherwise the service won't build, and Haas NGC equipment can't be opened, closed or logged the same way as the other equipment.

Right now CHaasNGCManager reports its provider as VPLCCommunicationProvider.HAAS_NGC. Its constructor sets Role to VPLCCommunicationProviderRole.CLIENT. Open moves ConnectionState to VPLCCommunicationState.OPEN if it isn't already there, and falls back to CLOSED on failure. Close moves it to CLOSED. The exception handlers in the read path log through LogHelper.EquipmentAppenderType.HaasNGC. Every one of these names belongs to the old per-manager style. The shared enums are moving to a single set: HaasNGC for the provider, Source for the role, Opened and Closed for state, and generic appender types such as Info and Error. So the old names have to go from this file.

This is a rename, not a redesign. I keep the Open and Close logic as it is and only swap in the unified members: Opened for OPEN, Closed for CLOSED, Source for CLIENT, and HaasNGC for the provider. The Haas-specific appender is gone, so I have to choose a generic one. The TMAC manager is taking Info for its general exception handler, and I match that so the two MTConnect managers behave alike. Both the ErrorException branch and the general Exception branch here end up logging at Info. Error might suit the general branch better, as the TCP listener uses it, and that is worth a second look.

There is one edge case to check. The Modbus TCP manager passes VPLCCommunicationProviderRole.Source.ToString() into its settings query. If any code keys persisted settings or configuration on the string form of these enum members, the rename changes what gets looked up. So I should search for ToString or Enum.Parse uses on the provider, role and state enums, and for stored values such as "HAAS_NGC" or "CLIENT". Any other switch statements or comparisons on the old names elsewhere in the project also need updating, or the build fails.

Tests should pin down four things. A new manager reports Role Source and CommunicationProvider HaasNGC. Open leaves ConnectionState at Opened. Close leaves it at Closed, including when called twice. The whole solution compiles with no leftover references to the old member names.